Losing the first attempt at a chapter's final stage wrongly unlocks the next chapter on the map. The next chapter should stay locked until that last stage is actually won. Otherwise players can skip ahead without clearing the chapter.

Right now `isFirst` comes from whether `Access.levelRecord.record[subLevel - 1]` is zero. That value only says the stage has never been cleared. It says nothing about whether this battle was won. When `subLevel` reaches or passes `record.Length`, there is no later entry to unlock, so the code bumps `Access.levelRecord.highLevel` directly. The trouble is that it does this on any first attempt, and a loss counts. So a failed first try at a chapter's last stage still increments `highLevel`, and the next chapter opens.

The narrowest fix is to also require `Access.battle.result > 0` in that branch. I considered redefining `isFirst` to include the win. I'm leaving it alone, because other code probably reads it, for example to decide whether to show the chapter story, and that deserves a separate look. A test should cover both outcomes. First, lose the first try at stage 3 and check the next chapter button is still disabled and clicking it keeps the old stages. Then win that stage and check the next chapter unlocks.